When deserializing an object from an XML file fails, or serializing one to a file fails, the file stream stays open. That can leave the file locked and a handle leaked until the finalizer runs. The reader and the writer should always be closed, even when serialization throws.

Deserialize opens the file with File.OpenText, calls XmlSerializer.Deserialize and closes the reader only afterwards. Its own doc comment admits the reader is not closed if Deserialize throws. The serialize counterpart has the same shape: it creates the file with File.CreateText, then serializes, flushes and closes in sequence. Malformed XML or an unserializable type throws, skips the Close, and leaves the handle open. On Windows that probably keeps the file locked, so a retry or a later overwrite of the same path fails.

I'm wrapping the work in try/finally, with Close in the finally. A using block would do the same, but try/finally keeps the existing variables and style. The flush stays inside the try, and Close flushes anyway. The doc comment has to change to say the reader is closed even on failure. A test should feed invalid XML to Deserialize, expect the exception, and then confirm the file can be opened exclusively or deleted.